The Astar pathfinding script carries clutter that makes it harder to read. The source and target position routines each build a Vector2 that nothing uses. The direction-choosing routine in MoveCount names its best-candidate index "tempCost", which reads like a cost value, and it goes through a redundant temporary. Please tidy these spots so the intent is clear, without changing pathfinding behaviour at all.

Right now the source lookup builds sourPos and the target lookup builds targetPos, each from the coordinates it just read. Neither vector is referenced again in those methods. The grid indices are computed straight from sourceX/targetX and the transform offsets, so both locals are dead and can go. MoveCount scans sroundNum and keeps the index of the entry with the lowest FCost in tempCost. That name suggests a cost rather than an index. The separate n and the trailing assignments just copy sroundNum[tempCost] into selectGrid before passing it to DirGridCount. I'll rename the index to bestIndex, drop n, assign selectGrid directly, and return DirGridCount(selectGrid).

I'm deliberately not restructuring the loop, for example to iterate from 0 or use a cached minimum cost. Keeping the strict less-than comparison of i+1 against the current best preserves the documented tie rule: equal costs keep the earlier entry. The side effect of overwriting selectGrid also stays, as the comment says. FCost is still called the same number of times, which probably matters if it has side effects; that needs a look before anyone optimises further. A test should pin down that MoveCount returns the same direction and sets the same selectGrid as before, including the tie case, and that the source and target grid indices are unchanged.